Rubber-band selection on the map canvas is broken. If I drag left or up past the start point and then back, the box stays stuck at the farthest point it reached instead of snapping back to where I started. On release, the selected area is also larger than the box I drew, so tables outside it get picked up. The box and the selection should match what I dragged.

In the move handler I already normalise to a min corner `x`, `y` and a size `w`, `h`, but `brdSelect.Margin` is only changed when `pos` is left of or above `rectangleStartPoint`. Once the pointer crosses back, nothing resets the margin, so the left or top edge stays at the last leftmost or topmost pointer position. Rather than adding else branches that reset to the start point, I'll set the margin to `new Thickness(x, y, 0, 0)` on every move. `x` and `y` are already the min of pointer and start, so this covers all four drag directions with one assignment. The second bug is in `cnvMap_MouseLeftButtonUp`. `Rect`'s constructor takes x, y, width and height, but the code passes `topLeft.X + width/scale` as the width, as if it were a right edge. That inflates the area by the offset. The width and height should be just `brdSelect.Width / scaleTop` and `brdSelect.Height / scaleLeft`.

The other view has the same two patterns, margin updated only on the crossed side and a Rect built with corner-style width, so I'm fixing both there too and updating its comment. Tests should pin down two things. First, dragging left past the start and back right puts the margin's left edge back at the start X. Second, the selection area's size equals the box size divided by the scale, whatever the origin is.